When stock is received into a warehouse for goods that have no stock row there yet, the goods-storage table is left unchanged. The ledger entry is still written, so the ledger shows a receipt while the warehouse holds no quantity, price or money for that item. Receiving goods into a new warehouse should leave a stock record with the received quantity, average price, money and last-in details, the same as an existing row would hold after an update. Separately, repeating the save on the same form should not carry over SQL statements from an earlier attempt.

Right now, while building the statement list, the code checks `strGoodsSotrage`. When it is non-empty, the code adds an update on tblGoodStorage for that fID and warehouse. That update sets fNumber and fDoNumber to the new quantity, fAvgPrice, fMoney, fIsUpdate, fLastInDate, fLastInAvgPrice, fLastDate and fSyncLastModifyDate. When it is empty, nothing is added for the stock table, but the ledger insert that follows is still queued, as the existing comment says. That is the cause: the first receipt of an item into a warehouse produces a ledger line with no stock row behind it.

I'll add an else branch that inserts a tblGoodStorage row. It gets a fresh GUID from `getGUID()`, the goods ID and warehouse ID, `afterQty` for both fNumber and fDoNumber, and the same rounded price, money, last-in price, date and sync timestamp the update uses. Both branches then store the same values for the same event. I'm not moving the check into SQL (an upsert or an "if exists" statement). The rest of the code builds plain statement strings per row, and the lookup that fills `strGoodsSotrage` already exists, so a second branch is the smallest, most consistent change. The inserted fID and the `where fID=` in the update refer to the same column. I should still confirm elsewhere that fID really is the storage row key and that no other required columns exist on the table. I'll update the comment to say a row is updated or else inserted.

I'm also resetting `sqlList` to a new list before generation starts. Without that, a retried or repeated save could probably re-run statements left from an earlier pass, and with an insert in play that would mean duplicate stock rows. A test should cover a first receipt into an empty warehouse, which should give one stock row plus one ledger row. A second receipt should update that row rather than insert another. Saving twice in one session should not duplicate statements.